When several plugin instances share the same property-change notifications, each runtime control applies every property in the batch to its own UI. That happens as soon as at least one property belongs to it, even when the rest belong to other controls. Settings from one instance then leak into another. Each control should react only to properties it owns.

After detaching UpdatePluginProperties from the view model's PropertyChanged event, the handler checks whether any property in args.NewProperties or args.UpdatedProperties has an OwnerUid equal to this.Uid. If one does, it loops over the whole collection. For each property it calls ConfigureUIPropertiesFromPluginPropertiesOnLoad on the m_RealtimeVarientContentBox view model and handles "DetailedModeProperties" specially. The Any check is a gate, not a filter. A mixed batch, which probably happens when several instances load or update together, pushes foreign values into this control.

The fix is to filter each loop by the same OwnerUid == this.Uid predicate that the gate already uses. This covers both the new-properties and updated-properties blocks. I keep the Any checks. They still decide whether the enclosing block runs at all, and any code after the loops stays guarded the same way. Removing them would change when that code runs, which I haven't audited. A test should send a batch mixing this control's properties with another owner's, including a "DetailedModeProperties" from the other owner. It should then check that only this control's values reach the view model.